Some recent code does not follow the project's conventions. In the web toolkit's context-menu controls, local variables have bare names where the rest of the codebase uses type prefixes. Elsewhere, in the ASP.NET wizard, code uses newer language shorthand that probably does not fit the toolchain the project targets. Bring this code in line with the house style so it reads consistently and builds with the same tools as everything else. The rendered output and behaviour must not change.

In the context menu's row rendering, a local called `script` takes the item's `JavaScriptCommand` when that is non-null and non-empty. Otherwise it takes the postback event reference for `item.Id ?? item.Text`, or an empty string when `Page` is null. That value goes into the row's `onclick`. In `AddAttributesToRender` for the image, `menu` holds the result of `WebUtil.FindControlUsingID` and `id` holds either its `ClientID` or the raw `ContextMenuToOpen`. The `id` value is then spliced into the inline JavaScript that positions and shows the menu. The logic is fine. The problem is naming: these locals skip the prefixes used elsewhere, so I'm renaming them to `strScript`, `ctlMenu` and `strId`.

I'm keeping this a pure rename and not reworking the expressions. Nothing is wrong with what they compute, and folding style changes into behavioural edits would make regressions hard to spot. The main hazard is a missed reference, especially the one inside the concatenated JavaScript string. I also need to check that no new name shadows a member.

The wizard side needs the same treatment. `var` becomes the explicit `Utility.GenTypedInstParam`. The template step's object-initialized controls move into a designer-style `InitializeComponent`. Its anonymous delegate becomes a named `OnTemplateChanged` handler. Other files probably need a similar pass, which I still have to go through.

Tests should show that the rendered HTML is byte-identical. That means checking the row `onclick` with a JavaScript command, with a postback fallback, and with a null `Page`, and checking the image `onclick` both when the target menu is found and when it is not.